The roof-point label in the main window still gets its text through the old `Uebersetzen` helper. Other parts of the module already fetch user-facing text from the shared language resource. This label should do the same, so that every string in the module follows one translation source.

When a roof point is activated, the code switches the main window's active position mode to `Dachpunkt`. It then sets `lblBezeichnung` to a translated prefix, an empty separator and `roofID + 1`, and the prefix comes from `Uebersetzen`. Other parts of the module are moving off their own helpers (`Uebersetzen`, `Lang`, `TR.GetString`, `t`) onto `PVscout.Sprache.Sprache.getText`. Leaving this one call on the old helper would keep two translation paths alive, and the label could end up showing text from a different source than the rest of the UI.

I'm replacing only that call and keeping its argument, its concatenation and the one-based roof number exactly as they are, so the behaviour changes only if the two helpers give different results. The lookup key here is an empty string. `getText("")` probably handles that, but it still needs a look. A test should check that the label reads the translated prefix followed by `roofID + 1` when given roof index zero. Any remaining `Uebersetzen` callers probably need the same switch.